The per-type property attribute cache misbehaves when several threads ask for the same type at once. Between the check for an existing entry and the insert, another thread can add the same key, so callers sometimes get an exception or see the entry's expiration updated while it is being read. The lookup needs to be safe to call concurrently and always return the cached property information for the type without failing.

Right now the lookup builds a CacheKey from the type's FullName, checks _CachedObjects.ContainsKey, and calls Add when it is missing. It then indexes the entry back out, pushes its Expiration forward by _CacheLife, and returns the Value cast to IEnumerable<PropertyAttributeInfo>. Nothing coordinates these steps. Two threads can both see the key as absent and both call Add, and the second one then probably throws on a duplicate key. A reader can also index or update the entry while another thread is changing the dictionary. The fix is to make the whole check-add-read-touch sequence one critical section by locking on _CachedObjects itself. That keeps the expiration update and the return inside the same guard as the insert.

I lock on the dictionary rather than adding a separate lock object. Whatever evicts expired entries probably touches the same collection, and it should lock on that same instance. That still needs a look, as does the class-attributes cache the comment refers to, which likely needs the same treatment. I leave the lazily evaluated Select alone. Enumerating it outside the lock still re-reflects the type each time, which is a separate matter. A test should call the lookup for one type from many threads at once and assert that none of them throws and every call returns the property info.